Several UI method and field names across the bubble game UI code are misspelled, for example the giftbox method UpdateGiftboxBtnAvailabled. The names read badly, are hard to search for, and invite copies of the mistakes. Fix the spelling so each name says plainly what it does, with no change in behaviour.

In this file the private method UpdateGiftboxBtnAvailabled is called in two places. One is OnInAnimationComplete, when resources are already loaded. The other is the resource-loaded path, when m_showAnimCompleted is true and m_handledInitedGiftbox is still false. The name has a wrong suffix and an abbreviation, so it becomes UpdateGiftboxButtonAvailable. The method is non-public, which probably keeps every caller in this file, but I'll still search the project for the old name. The same cleanup covers sibling files: OnSliderOpenned and OnOpenned become Opened, FilteBuyedPreGameProps becomes FilterBoughtPreGameProps, OnOutCompoletedAnimationComplete becomes OnOutAnimationComplete, GetBackgrondTextPath becomes GetBackgroundTexturePath, and m_isCountdownning becomes m_isCountingDown.

I'm renaming identifiers only. The m_isCountingDown field is private and not marked [SerializeField], so no serialized data depends on its name. I'm leaving the enum value PanelState.Openned, m_noBuyedPreGameProps and m_onAnimtionCompleteEvent alone. Renaming shared or serialized names is riskier and belongs in its own change. Unity code can call methods by string name, so I should grep for SendMessage, Invoke or inspector-wired events that use the old names. The check that matters is a clean compile, plus the giftbox button still updating on both orderings of animation-complete and resource-loaded.